The battle replay tests carry their own copy of the client teardown routine and their own inline free-port lookup, and both duplicate what the start tests already do. If the teardown sequence changes, and it tracks the client's own restart path, the two test classes can drift apart. One class might then leave the game, UI or network singletons dirty for the next test. The replay tests should reset the client and choose an HTTP port in exactly the same way as the start tests, from a single shared definition.

Today BattleReplayTests has a private static TearDownClient. When the net, UI and scenes managers all exist, it resets the net manager, clears proxies, closes and clears windows, clears mediators, destroys the UI root and clears the custom facade's proxies. It then always destroys the game object and resets Player. The constructor also opens a loopback TcpListener on port 0, reads the assigned port, and stops the listener to pick the HTTP port that gets written into Config.xml. StartTests has private static FreePort and TearDownClient that do the same job. Its doc comment says the teardown mirrors the client's own teardown before its restart after a resource update, so that class is the natural owner.

I am widening StartTests.FreePort and StartTests.TearDownClient from private to internal. The replay tests can call them directly, and I delete the copies. I considered pulling both into a new shared helper class, but that adds a file and moves code that already has a good home. Internal visibility keeps them out of any public surface while both test classes sit in the same assembly, which they probably do and which I should confirm. It is worth checking that the two teardown bodies really match before I drop one, so that no step silently disappears.

Nothing else in the replay tests changes. The constructor and Dispose still tear down first, and Dispose then stops the servers and deletes the report and temp directory. The existing replay and start tests running back to back are the real check: each should still pass when it runs after the other, which shows the shared teardown leaves a clean client.